When a text label is zoomed, its stored duplicate font (duptxtfont) ends up holding the already-scaled font instead of the original, unscaled one. Later code that relies on that duplicate as the reference font then works from a zoomed size, so text sizes can compound or drift across zoom operations. The duplicate should keep the original font, so labels return to their true size.

In each of the four zoom branches, the code builds a new Font from f with its size multiplied by ZoomValue and assigns it to the label's tfont. It then copies tfont into duptxtfont, so the duplicate becomes the zoomed font rather than the base one. duptxtfont is probably meant to hold the unscaled reference used to restore or rescale the label. If it holds the zoomed font, any later computation based on it multiplies an already multiplied size, so text grows or shrinks cumulatively or fails to reset. ID_Font is a name already in scope in these branches and probably holds the label's original font. Assigning it to duptxtfont keeps the reference at true size while tfont keeps the zoomed rendering.

The same pattern repeats in four nearly identical blocks, so all four need the fix, or some zoom paths will still corrupt the reference. I still need to confirm that ID_Font really is the unscaled font of the current label in every branch and is not shared or disposed elsewhere. I also need to check the code that reads duptxtfont, to be sure it expects the base size. A test should zoom in and out repeatedly and check that the label's font size returns exactly to its original value.